When a player uses a terminal, the console line lists every tracked item with its count, including the many the player has zero of. This buries the useful information. The log should list only the items the player actually holds.

When a player interacts with a target, the method builds a string by walking the whole `Items` collection. For each entry it writes the `nameToken` and the count from `inventory.GetItemCount`. It does not check the count, so items the player lacks show up as "x0". That line is then printed together with the player's lunar coins, equipment and pod state. The cause is simply that nothing filters out empty counts. I'll put a `Where` before the `Select` that keeps only entries with a count greater than zero.

I'll still call `GetItemCount` a second time inside the `Select`. That costs little for a debug log and keeps it a single expression, though I could cache the count if it started to matter. If the player holds none of the items, `string.Join` returns an empty string and the line reads "items: ;". That is acceptable, but a test should pin it down. A test should also check that only items with positive counts appear, in the order they have in `Items`.